AxisAlignedSquareCircleCollision misses real overlaps. A circle that sits within the half-plane bounds but lies beside an edge, away from any corner, is reported as not colliding because only corner distances are checked after the edge tests. Such circles should count as colliding.

Right now the method runs four LineAreaCircleCollision tests. These reject any circle lying more than circleRadius outside one of the edge half-planes. After that it decides by checking whether a perimeter point or corner lies within circleRadius of the circle centre. That is wrong when the circle overlaps an edge face-on. Take a circle whose centre is level with the middle of the right edge and slightly outside it. It passes the half-plane tests, but no corner is close enough, so the method returns false even though the shapes overlap.

The fix is to take the centre offset along GridVector.right and GridVector.up with GridVector.Dot. If either offset lies within [-squareRadius, squareRadius] inclusive, the method returns true. This works because the earlier tests already limit how far out the centre can be, so the corner check is only needed for the diagonal regions. I'll update the summary to match. Tests should cover an edge-adjacent circle far from the corners, the boundary where the offset equals squareRadius, and a diagonal case that still relies on the corner check.